Several things in the main window go wrong quietly. The margin-ratio query stops retrying once any single page gets a ratio, so other pages can keep a zero ratio. Errors while loading the config or opening tabs for a contract are swallowed, so the user never learns that settings or tabs were skipped. When messages are moved from the key-info collection into the log, the entry right after each removed one is skipped. Stored-procedure handles on the success path also seem to be left open. I want every page to get its ratio, every error shown, and every message logged.

The tmrQryBail handler stops the timer, goes through TradeList, sets config.dOpenBailRatio and calls Init on each matching page. Today bSucc starts false and becomes true as soon as any page gets a non-zero ratio, and the timer restarts only when no page did. A partial answer therefore ends the retries and leaves some pages at zero. I will flip the logic: bSucc starts true, any page left at zero sets it false, and the 3 s retry keeps going until no page is at zero. The comment beside it needs the same update. One risk is a contract that never gets a ratio, because then the timer never stops. That looks better to me than a page that opens with a zero margin ratio.

Both the config load and the tab creation for strCode end in an empty catch. If a node is missing or a value is not a number, the rest of the config, the Save and the order-number merge are all skipped and nobody is told. I will catch Exception and show ex.Message in a MessageBox. The rest of the config is still skipped, but the user will see it. Wrapping each node in its own try would change more behaviour than I want here. I will also update the comments that say these failures are silent.

In the two query paths that parse strXml, the handle iRet is not freed on the success branch. In the other files I am moving DBFreeProc to the start of the else branch, right after the result is known to be good. I will do the same here, since the XML is already in a string by then. I still need to check that iRet is not freed again further down in these methods, because freeing it twice could cause trouble.

The key-info loop calls MyClient.keyinfo.Remove(key) while counting up with an index, probably i. Each removal moves the next entry down into the current slot, so the loop then skips it. Counting down would also work, but decrementing i after the Remove is the smallest change. A test should put several consecutive entries that need logging into the collection and check that all of them reach strInfo and the collection ends up empty. A second test should give a ratio for only some pages and check that the timer keeps running until every page has a non-zero dOpenBailRatio.